The download thread classes carry a misspelled field name, `_downloadParmeters`. The helper in DownloadThread that every progress, error and done event uses to tag its item is named as though it returns an index, but it returns the current item's Guid Id. Its doc comment has to explain this apparent contradiction. There is also a stray double semicolon in the video info thread. None of this changes behaviour, but it misleads anyone reading or searching the code. Please clean up these names and the comment so they say what the code actually does, with behaviour unchanged.

In DownloadThread the private method `DoGetCurrentItemIndex` returns `VideoItems[_index].Id`, which is a Guid. It does not return the integer `_index`. Its summary comment admits this: it "Returns the Id of the current item, not its index". When a comment has to contradict its own method's name, the name is wrong. Every caller passes the result as the last argument to `OnProgress`, `OnError` or `OnDone`, so event subscribers receive an item Id. Anyone reading those call sites would reasonably think an index is being sent.

The other problem is a typo. `_downloadParmeters` is missing an "a". It is assigned from the `downloadParameters` argument in the start method and then read field by field (`BrowserIndex`, `OutputFolder`, `CreateSubfolders`, `EmbedCoverArt`, `SkipSponsor`, `Proxy`) when building the filename and download command lines. SingleDownloadThread has the same field with the same typo, used the same way. Searching for "Parameters" misses both fields, and the spelling differs from the parameter it is copied from.

My fix is to rename the method to `DoGetCurrentItemId` and both fields to `_downloadParameters`. I also cut the comment to "Returns the Id of the current item and requires _index to be within VideoItems". The precondition stays, because the indexer still throws if `_index` is outside `VideoItems`. The "not its index" caveat goes, since the new name makes it unnecessary. I considered changing the method to return the index and looking up the Id at each call site. That would change what the events carry, and the handlers probably match items by Guid, so it would be a behavioural change disguised as a cleanup. Keeping the return value and fixing the name is the honest option. Both fields are private, so renaming them affects only their own class.

Some call sites need care. The retry path calls the helper twice: once for the "Retrying to download" progress message and again for "Stopped by user" after the sleep. The exit handler uses it in the success, stopped-by-user and failure branches for both download and encode. The catch blocks in download and encode also use it. I have to update every occurrence, or the build breaks, which is at least a loud failure. I should also avoid touching neighbouring log lines. For example, "Retrying to download for {Index}" really does log `_index`, so it keeps its wording.

While I'm doing this, I'll also remove the stray `; ;` after the `GetVideoItem` call in the video info thread. It is an empty statement and does nothing. Fixing it here keeps cosmetic cleanups together instead of scattering them. I'll still check the rest of the project for other uses of the old spelling, such as logging templates or anything that reads fields by name through reflection. That is unlikely for private members, but it is worth ruling out.

For tests, nothing new is needed, since behaviour should be identical. The key property to pin down is that the Guid passed to OnProgress, OnError and OnDone equals the Id of the item currently being processed. A test can run a thread over two or more items with a stubbed command line generator and assert that each event carries the matching item's Id. It can also check that `BrowserIndex`, `OutputFolder` and the other parameters still reach `GetDownloadCommandline` and `GetFileNameCommandline` unchanged. Such a test would catch any accidental change to the event contract.